The agent supports POCO entry points and service endpoints, but it has no way to configure an information point. Users want to mark a method such as OrderImporter.Weigh as an info point named "Parcel Weight". The agent should then report how often that method is called, and also report one of its parameters as a custom metric. That lets operators track business values like parcel weight alongside call counts.

Today the test fixture drives the profiler host with the controller configured for logger messages, POCO entry points and service endpoints. It waits for 15 of something, probably seconds or reporting cycles, across those three scenarios. The fixture checks registrations only through `Registered`, which looks for btregistration posts. There is no info point support to exercise. Info points don't register as business transactions. They show up as metrics, so I need a helper that collects the bodies of every post to a given path. I'll add `Posted(path)` and match against the metricregistration bodies. The IP id is assigned by the controller, so the test matches "BTM|IPs|IP:" followed by digits rather than a fixed id. Beyond "Calls per Minute", the custom metric from the first argument is expected under the name "Parameter 0".

Apart from this test, the agent needs the controller's info point configuration, instrumentation of the target method, and metric reporting. The host's Calls class needs an OrderImporter.Weigh that prints "InfoPoint: 126 kg weighed". I'm raising the wait to 65 because metrics are likely reported on a one-minute cycle, and 15 would probably end before any metric registration is posted. The test should pin down three things: the method still runs normally, as shown by its output, and both metric names get registered.